The foreground/background scanner handling uses command names that hide their meaning. "SetEnableScan" actually turns the scanner off when the window is deactivated, and "ResetEnableScan" turns it back on when the window is activated. Anyone reading the lifecycle code misreads which call does what. The commands should be named for what they do, with behaviour unchanged.

When the window is activated, the handler calls `ResetEnableScanCommand`, which runs `toggleScan(true)`. When the window is deactivated, it calls `SetEnableScanCommand`, which runs `toggleScan(false)`. So "Set" disables and "Reset" enables, which is the opposite of what the names suggest. I'm renaming the view-model methods to `DisableScan` and `EnableScan`. The `[RelayCommand]` generator then produces `DisableScanCommand` and `EnableScanCommand`, and the window handlers have to switch to those generated names. I could have added explanatory comments instead of renaming, but the names are the actual trap, and the generated command names follow from the method names anyway.

Behaviour must stay identical. Activation still checks `CanExecute` and then enables scanning. Deactivation still disables it. Both still lazily create `ManageScanReaders`. Any other binding or reference to the old command names, such as XAML, probably needs a search so nothing fails. A test should confirm that deactivating the window calls `toggleScan(false)` and activating it calls `toggleScan(true)`.